Several read and write paths in the data-access layer misbehave. Reading or writing long-long and other plain numeric arrays hands native code an address into a managed array that is not pinned, so data can land in the wrong place if the collector moves it. Reading character data into an sbyte[] is not supported. Reading an array of tagged structs decodes each element and then discards the result. Asking for the X axis of a spectrum passed as a plain object returns null. Setting a tag on a fresh descriptor can throw a null reference. All of these should just work.

In GetData and PutData, the LLong branch and the default numeric branch both call GetLanroniaDataPtr(data) and pass the resulting IntPtr straight to native.GetValuesAsAny or native.PutValuesFromAny. Nothing keeps the array pinned while native code reads or writes through that pointer. GetLanroniaDataPtr probably just takes the array's address, so a collection during the native call could move the array. The read or write would then hit stale memory. I want each of these four call sites to pin the array before taking the pointer and to free the handle in a finally block. Because data is typed as Object here, a fixed statement does not fit. A GCHandle with GCHandleType.Pinned does. I'm adding a small PinData helper that returns default(GCHandle) when Alloc throws ArgumentException, which happens for non-blittable objects, and the finally block checks IsAllocated before Free. I'd rather not change GetLanroniaDataPtr itself, because other callers, such as the struct path, use it in ways I haven't audited.

The struct read loop has a real logic bug. It calls Marshal.PtrToStructure(source, obj.GetType()) and throws away the boxed result, so the caller's array never changes. The fix is to wrap the result in a new TTaggedStruct and store it with SetValue at the same index, (ix + offset) % length, that the loop already reads from. That replaces the element outright instead of mutating it.

This replacement has a knock-on effect on setup. When the descriptor is built for Formats.Struct and the data is a TTaggedStruct[], tdts.data should point at a buffer that stays valid even after a read swaps out the element. So I take element 0's GetStructByteArray(), pin it, and keep both the array and the handle in the existing gchDataObject and gchData fields. Other struct shapes still go through GetLanroniaDataPtr. I still need to check where gchData gets freed. If it is already allocated from an earlier setup, this code would leak the earlier handle, so that release path needs a look.

For AChar reads, I'm adding a branch for sbyte[]. It reads into a temporary char[] of length through GetValuesAsStringEx. Like the existing char path, it passes format 4 when offset is nonzero and Formats.AChar + 512 otherwise, then narrows each char into data[offset + ix]. The rank-1 check still runs first.

The two smaller fixes are guards. GetXAxis(Object) now sends a spectrum to the DSPECTRUM overload before the Array check, which otherwise returns null for it. The tag setter allocates dTag as 16 chars when it is null, so clearing and writing the tag no longer throws on a descriptor whose tag was never initialised.

Tests should check the following. LLong and other numeric round trips on large arrays return correct values when collections are forced during the calls. An sbyte[] read gives the same bytes as a char[] read, with offset both zero and nonzero. After a struct-array read, each element is a new TTaggedStruct holding the decoded values. GetXAxis on a spectrum passed as Object gives the same result as the typed overload. Setting a tag on a descriptor whose dTag is null succeeds and truncates or pads to 16 slots.